The ordered hash table's put override uses the parameter and local names obj1, obj2, obj3 and obj4. That makes it hard to see which value is the key, which is the stored sentinel key and which is the previous value. Readable names are wanted, and behaviour must not change.

Today put maps a null key to AppHashTable.NULL_VALUE and stores under that key through base.put. When the previous value it gets back is non-null, it removes the stored key from keyList. Then it always appends the stored key and returns the previous value. The logic is fine; the names obj1 to obj4 hide it. The base map's put is getting the same treatment, so I am renaming here to key, value, storedKey and previous to match. I am not rewriting the method.

This is a rename only, so the conditions stay the same. One edge case stays exactly as it is. If the old value was null, previous is null and no removal happens. Whether the base table can hold null values at all still needs a look. It is not something this rename should settle. A test should pin down that a null key round-trips, that re-putting a key moves it to the end of keyList with a single entry, and that the old value is returned.